The 28n export needs filters where the user ticks several elements of a reference dictionary. The dictionary class cannot support this yet. It takes a list of already selected links when it is prepared, then drops it. It also has no way to show its elements for picking. What is wanted: load the dictionary with a wait cursor and an error message if loading fails. Then show a checkbox list with the earlier choices already ticked. On OK, hand back the ticked links; on cancel, report that the choice was cancelled.

Right now `Dictionary.PrepareDictionary(code, selected)` builds a `Dictionary` from the code alone and throws `selected` away. The object keeps only `m_code` and the `DataTable` in `m_data`, which the data-handling method fills. There is no entry point for loading it interactively and no dialog for it. So a caller like the 28n export form can neither load it nor let the user pick several elements. The missing piece is the stored selection plus a load-and-pick flow, so I keep `selected` in a new `m_selected` field set in `PrepareDictionary`.

For loading, I add `GetDictionaryWithProgress`. It runs `ObjectManager.PrepareManager(this).LoadWithProgress()`, then uses `CommonUtils.ShowErrMsg` with a message naming `m_code`. It returns false when an error was shown or `m_data` is still null. The null check matters because `Show` relies on `m_data` being loaded. I am reading `ShowErrMsg` as returning true when it reported an error, and I should check that against its other uses.

For picking, I build a small WinForms dialog in code rather than adding a designer form. It is a `DataGridView` over a copy of `m_data`, with a bool column named `DocumentList.CHECKED_COLUMN` inserted first, plus OK and Cancel buttons. Copying the table keeps the loaded data free of the extra column. Reusing the checked-column name keeps it consistent with the document lists. This file then needs `System.Windows.Forms`.

There are several edge cases:
- A null `m_selected` becomes an empty string. Splitting it yields a single empty entry, which only matches a row whose link is empty.
- The `link` column only exists after binding, so I hide it in the form's `Load` handler.
- A checkbox the user just clicked may not be committed yet, so I read `EditedFormattedValue` and compare it with `true`.
- `SelectedLinks` is reset to null at the start, so a cancel leaves null. OK with nothing ticked gives an empty array, and callers must treat the two differently.
- Links are matched as strings through `Convert.ToString`, so the format of prepared links must match how the `link` column converts.

The export form that calls this probably needs to call `GetDictionaryWithProgress`, then `Show`, then turn `SelectedLinks` back into a comma-joined string for the next `PrepareDictionary`. That form still needs a look. A test should check the following. Prepared links come up ticked. Cancel leaves `SelectedLinks` null. OK with nothing ticked gives an empty array. The loaded `m_data` does not gain the checked column.